The flag that allows play in the koopa game is named `perder` ("to lose"). It is true while play is allowed, so it reads backwards and misleads anyone reading the code or the tests. Rename it so its name matches what it means. The game's behaviour must stay the same, and the tests that read it by name must keep passing.

In Game1 the field `perder` starts true. Update reads it to decide whether moves are processed, and Update sets it back to true when play again is clicked. Draw clears it on time-out, when vartiempo reaches 0, and on a win. Its doc comment already says "true while play is allowed", which is the opposite of what the word suggests. I'm renaming it to `jugando` and updating every assignment, the `== true` check, and the two Draw comments that name it. I'm not flipping its meaning, because inverting the polarity would touch every condition and risk a behaviour change. A pure rename keeps the logic identical.

The tests read private state by reflection through Get<bool>(game, "perder"). The rename doesn't break compilation, but it does break those lookups, so GameTests has to switch to "jugando" in the win, swapped-board and time-out cases. Each of those still asserts the flag is false after the game ends, and the swapped-board and time-out cases also assert gameover is 1. I should probably search for any other string reference to the old name.